The DFe distribution mapper has two problems. First, stored XML whose root is "nfeProc" in mixed case is treated as not containing "nfeproc", so a valid processed NF-e XML comes back as an empty string. The match has to ignore case. Second, the lookups by code and by primary key open a database cursor and never release it, whether they succeed, fail or return early. Over time this can exhaust connections or readers. Each cursor should be released on every path.

When the mapper fills a DistribuicaoDFe, it keeps the "xml" column only if the string contains "nfeproc" and otherwise stores an empty string. That check uses a plain Contains, which is ordinal and case-sensitive. A document with the usual "nfeProc" casing therefore fails the test and its XML is thrown away. The intent, stated in the comment, is to keep XML holding nfeproc. I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase. Calling ToLower on the whole XML would allocate a copy of a possibly large document just to run one search, so I'd rather not. I'll also check that the file already imports System, which StringComparison and IDisposable need. It probably does, because it already catches Exception.

The two query methods both create an ICursor inside a try block, and neither closes it. The method that looks up by code catches any exception and returns a new DistribuicaoDFe. The method that looks up by pk_codigo returns from inside the try, either the xml value or an empty string, and its catch also returns an empty string. To release the cursor on every one of those exits, I'll declare it before the try and dispose it in a finally. Wrapping it in a using block would also work, but ICursor may not implement IDisposable. A conditional cast with a null check covers that case, and also the case where ObtenhaComando throws before dr is ever assigned.

One thing the catches still hide: if Dispose throws inside finally, that exception escapes past them. I accept that. Tests should confirm two things: XML containing "nfeProc" is kept while XML without it becomes empty, and the cursor gets disposed both when reading succeeds and when it throws.